Tidy up a couple of spots in this window's code that are harder to read than they need to be, with no change in behaviour. The handle used to switch off the tablet pen service feedback sits in a local with an unclear name, `MjIMEH`, which says nothing about what it holds. The localized "Favorites" and "History" labels look up the word table through keys that are already strings but get converted to strings again. Both should read plainly.

In the touch-feedback setup, the code takes the native window handle of the element with `GetHandleFromWPFElement` and passes it to `WM_Win32.SetProp` under "MicrosoftTabletPenServiceProperty". The local is named `MjIMEH`, which is unclear, so I'm renaming it to `hWnd`, the usual name for a window handle. The comment about the handle having to exist first stays as it is. This is a pure rename inside one method, so nothing else refers to the variable.

In `MUISetting_MUIAutoCompleteWords`, `Favorit` and `History` are string locals, and each of the four lookups calls `.ToString()` on them before indexing the `Hashtable`. On a string that just returns the same string, so indexing with the variable directly gives the same key and the same result. I'm dropping only the redundant call. I'm keeping the locals and the trailing `.ToString()` on the looked-up value, so a missing key fails exactly as it does now. The substring-ordered language branches below are left alone.

Nearby files get the same kind of cleanup: a temporary `Guid`, a result flag that is set and returned at once, and a redundant cast. Behaviour should not change anywhere.